Dropping files from the file explorer onto a dataflow diagram does nothing today. The files should join the project of the diagram's document, with a call to each placed where they were dropped. Pasting text as a comment and the diagram's bounds calculation must keep working.

This file has two spots that depend on the placement and model code I am changing for file drops. The bounds loop walks every child of BlockDiagram.Children and reads Left and Top from each, so it assumes every child is a view element. With the reworked placement and reparenting (ReparentAtPoint now accepts a Diagram or any IViewElementParent), I will filter to IViewElement rather than trust the collection's type. Children without a position then simply drop out of the min/max. If no child is a view element, left and top stay at Double.MaxValue, and I still need to check what the caller does with that.

The paste path hands PlaceTextAsComment the raw paste position. The drop path arrives with a UIPosition and converts it through PlaceElementHelpers.GetDesignerPoint, so PlaceTextAsComment probably needs to take a UIPosition as well. Here I wrap the paste point in a UIPosition relative to a PlatformVisual over Designer, rather than keeping a second overload. A test should check that pasted text lands as a comment at the same spot as before, and that bounds ignore non-view children.